The notification on/off button does not reflect the saved setting. When it is shown after notifications have been turned off elsewhere, it still appears on. It should read the current enabled state each time it becomes visible, so players see the real setting.

Right now NotificationToggleButton's OnEnable only subscribes OnValueChanged to the UIToggle's onValueChanged. It never syncs _toggle.isOn with NotificationManager.GetEnabledState(). The button therefore keeps whatever state it last had, and it goes stale when the settings toggle's "no" option disables notifications and stores 0 under "Notification_Manager_Enabled". The fix is to set _toggle.isOn from GetEnabledState() in OnEnable, before the listener is attached. That way the sync does not fire OnValueChanged and re-post or re-save the same state. Syncing on enable is enough because the button is only seen while it is active. I would rather not refresh it every frame or on every state change.

In the notification test I check that the button starts on alongside yes. After no.isOn turns notifications off, I deactivate and reactivate the button's GameObject and assert that it now reads off. Then I set button.isOn to true to confirm it still turns notifications back on.